The Equals override on TextAttributes casts its argument to a local called `id`, which reads like an identifier rather than the object being compared. This makes the comparison harder to follow. Rename it for clarity without changing how equality behaves.

TextAttributes.Equals takes obj, casts it with `as` to TextAttributes, and returns false if the cast gives null. Otherwise it compares the Center, Justify, Bold, Superscript, SmallFont and Private properties one by one. The local holding the cast result is named `id`, which suggests an identifier or key. The method is really comparing against "the other instance", so the name misleads anyone reading the chain of comparisons.

I'm only renaming the local to `other`, the usual name in equality methods. The null check, the `as` cast and the set of compared properties all stay the same, so behaviour doesn't change. GetHashCode needs no edit, and nothing outside this method refers to the local. A test isn't strictly needed. If one exists or gets added, it should confirm that two instances with matching flags are equal, that any one differing flag makes them unequal, and that null or another type returns false.